Two problems in the SFRepos static registry. First, the non-generic GetObjectAsync(Type, Guid) crashes with a null reference when it is asked for a type that was never set up. It should return null, as its doc comment suggests. Second, SetupRepo is not safe when several threads first touch the same model type at once. Each thread can build its own repository, and each registers as a data reader. A type should end up with exactly one repository and one registration, no matter how many threads race to set it up.

Today GetObjectAsync resolves a reader with GetObjectReader(type) and calls GetObjectAsync on it right away. The doc comment says this lookup does not auto-create a repository, so an unregistered type yields a null reader. The method then dereferences that null and throws instead of answering "not found." The fix is to use a null-conditional call and fall back to Task.FromResult<object?>(null). Callers then get a completed task with null, matching what a lookup by id returns for a missing object. A test should call it with a model type that was never set up, and assert null, not an exception.

The SetupRepo race is already described in a comment in the method. TryGetValue and AddOrUpdate are separate steps. Two threads can both miss, both build a RepoWithCaching, and both reach DataReaders.RegisterDataReader. The last AddOrUpdate wins in Repos, but the losing repository stays registered as a reader. Using GetOrAdd on the ConcurrentDictionary would not help, because its factory can run more than once and the registration side effect happens after the add. The whole check-build-register sequence has to be one critical section. Marking the method with MethodImplOptions.Synchronized does that with no extra lock field. On a static generic method it locks on the type object, so setups for different model types are serialized too. That is acceptable because setup is rare.

The comment about the race goes away. The summary should say setups run one at a time. The existing-repo branch, which only updates cache settings, keeps working inside the lock. A thorough test would start many threads calling SetupRepo for one fresh type and check that they all get the same instance and only one reader is registered.